When a schema migration fails because a column already exists (for example after a crash left an ALTER TABLE applied but its history row missing), startup recovery currently marks every pending migration as applied. Later migrations that never ran are then skipped forever, so the schema is silently left incomplete. Only the migration that actually failed should be recorded before retrying. Separately, the check for existing migration history hides every error as "no history". It should treat only a missing table that way and let real failures surface.

In the duplicate-column catch, the code logs a warning and calls MarkAllMigrationsAsAppliedAsync, then runs MigrateAsync again with no catch. Marking everything applied only fits the case where the partially applied migration is the last one. If several are pending, the ones after it get history rows even though their SQL never ran. The retry then does nothing, and the database is left with missing columns or tables that nobody notices. MigrateAsync applies pending migrations in order, so the one that hit the duplicate column is probably the first pending one. I'll take FirstOrDefault of GetPendingMigrationsAsync and insert just that id into __EFMigrationsHistory. I use INSERT OR IGNORE so an existing row does no harm. ProductVersion comes from the EF assembly version, falling back to "10.0.0". ExecuteSqlAsync with an interpolated string keeps the id and version as parameters. If nothing is pending, I skip the insert and the retry just runs. If the guess about which migration failed is wrong, the retry fails again and the error propagates, which is better than hiding it. I still need to check whether MarkAllMigrationsAsAppliedAsync has other callers before deciding whether to keep it.

HasMigrationHistoryAsync has a bare catch that returns false for any error. That means a locked or corrupt database, or a cancelled token, looks like "no history". I'll narrow it to a SqliteException with error code 1 whose message contains "no such table". Anything else now propagates, and I'll update the summary comment to say so.

Tests should cover a database where the first pending migration's column already exists and a later migration is pending. Only the first should get a history row, and the later one should actually be applied on retry. A missing history table should give false, while other SQLite errors should throw.